Three things misbehave in the acquisition service, and the test suite does not catch any of them. Restarting acquisition should replace the running I/O module. Instead the sample rate behaves as though a second module were still stepping alongside the new one. Totalizers should accumulate the function generator ("g") and a PID element such as "p04" over time, but they do not. Functions that subtract two channels, such as "(c0-c3)", or take a square root, such as "(√c0)", do not evaluate. I want all three to work and to stay covered by tests, because operators rely on these readings.

The function parser in the service splits a formula on a set of operator characters. Minus is listed there as '_', on the idea that '-' might be a negative sign. A user who writes "(c0-c3)" with a real minus therefore never gets a subtraction. The unary branch also has a fault. When the split gives an empty first operand, the code calls Replace with that empty string. That probably throws rather than leaving just the operator, so "(√c0)" fails too. I'll list '-' as the minus operator and drop the Replace on the empty operand. For the restart and the totalizers, the cause is probably elsewhere in the service: the old module is likely not stopped before the new one starts, and the totalizer source parsing likely does not recognise "g" or a "p" element. I still need to check both in the code.

Each test pins down an outcome rather than internals. For restart, I select BASIC_SIMULATOR, enable channel 3, and assert that restartAcquisition returns 100. I drain one getData, then count channel 3 samples over four 250 ms sleeps. One module stepping every 100 ms gives about ten samples, so the bound of 5 to 13 leaves room for jitter but excludes double the rate. For totalizers, I drive the generator in STEP mode with 10 and set a manual output of 0.5. I wait 300 ms for values to settle, then poll for a second. The last totals must be near 10 and 0.5 times the elapsed seconds, within a window of minus 0.3 to plus 0.1 seconds, which allows for start-up lag.

For functions, a manual output of 0.36 on a 0–100 channel makes c0 read 36. Given the assertion of −14, c3 presumably reads 50 at that point. So "(c0-c3)" must give −14 and "(√c0)" must give 6, each within three decimal places. The existing check that "c0+c1" without brackets throws must keep passing.